Remove the end-to-end test in SesionTests that calls the backend directly with a raw HttpClient to check that a request without a token is rejected and that an unknown connection name is refused. It duplicates server-side checks and depends on HTTP details. The session test file should only cover behaviour seen through the app's pages and stored preferences.

Today SesionTests has a test, ElServidorRechazaSinTokenYConConexionDesconocida, that logs in through the UI and waits for NewPage1. It then builds its own HttpClient and sends the X-Connection-Name header with "HotelCentro" and no token, expecting Unauthorized. Next it adds a Bearer token taken from the "AuthToken" preference, swaps the header to "HotelNorte", and expects BadRequest with "HotelNorte" in the body. The other tests drive the app and assert on Pagina, Preferences and the filtered room lists. This one asserts on the server's status codes and wire format instead, which is probably better covered by server-side tests than by a MAUI session suite. I am deleting the whole test rather than rewriting it through the app's own client, because its purpose is to check the server's rejection behaviour, not the app's.

With the test gone, nothing else in the file uses System.Net or System.Net.Http.Headers, so both usings go too. The remaining test still closes its ProbarAsync lambda and the class brace as before. I should still look at whether e.Url is used anywhere else before deciding whether that helper member can stay.